Every controller opens MySqlConnection with a hard-coded connection string, so the server, user and database are fixed in the source. Moving between environments means editing code in many places. Connections should be resolvable through one shared point, so the setup can be adjusted centrally without touching each call.

Today the data-access methods in this file build MySqlConnection objects straight from literal strings. One points at the HIS database as mgmit. Another points at the diet database as root, and it is the connection used to truncate current_patient_list. The same pattern repeats across many controllers with slightly different literals: his_db, qms, HIS as appuser or views_reader. I'd like these routed through a single helper so environment-specific handling lives in one place.

I'll wrap each literal in a call to a shared static, CommonClass.getconnection, and keep the existing string as the argument. That way the helper can map or override it while the current value still documents intent and serves as a fallback. The lighter option would be to pull strings from config by key, but that needs a key per variant. Passing the literal keeps every call site mechanical and behaviour-preserving if the helper returns its input unchanged. Some files may need a using for CommonClass's namespace, and I still need to check where that lives. A test should confirm that getconnection returns a usable string for each distinct literal, including the ones with options such as Convert Zero Datetime, and that connections still open.